ValidadorNumero names its constructor parameter and backing field "descricaoEvento", but the value is really the label of the field being validated, used to build the "… INVÁLIDO" failure message. The naming misleads callers and readers, so it should say what it really holds.

Right now ValidadorNumero takes a string in its constructor and keeps it in _descricaoEvento. The only place MascaraValida uses it is when the regex match fails, to set Message to that string followed by " INVÁLIDO". The XML doc already says it "names the field in the failure message", so "Evento" is the wrong word. The value labels a field, not an event. I'll rename the parameter and the field to descricaoCampo and _descricaoCampo, and update the doc comment to match.

Behavior doesn't change. The message format and the regex check stay as they are. Callers passing the argument by position are unaffected. Any caller using the named argument descricaoEvento: will break, though, so I need to search the project for those and for sibling validators that use the same naming. A test should confirm that a non-matching Value still produces exactly "{label} INVÁLIDO".